The check that flags an issue date (NgayCap) later than today uses UTC time, while the dates it compares against carry no time and mean the user's local calendar day. Near midnight, a date that is locally today can be flagged, or a locally future date missed. The check should use the local day.

Right now cDate is DateTime.UtcNow, and it is compared with dates parsed from the NgayCap cell text, which have no time part. The comment above says a date equal to today's date is not flagged and only later dates are. That holds only when the UTC day and the local day agree. In a timezone ahead of UTC, just after local midnight the UTC clock is still on the previous day, so a date typed as local today reads as later than "now" and gets flagged. The parsed value is a local calendar date, so the reference should be local too. Switching to DateTime.Now fixes this, and I'll reword the comment so it says "local now".

How the comparison itself is written, and the parsing of ten-character text, stay as they are. I should still check whether any other check in this file pairs parsed dates with UtcNow. A test should pin down that a NgayCap equal to the local date is accepted and that tomorrow's date is flagged, including right after local midnight.